When a job is created through the integration, date user-defined field values arrive as "yyyy-MM-dd". On some server cultures these dates fail to parse and are not converted. The incoming format should parse the same way in every culture, while the stored value stays in the local short-date display format.

For a user-defined field whose DataType is Date, the setter parses udvData.Value with DateTime.TryParseExact against the fixed "yyyy-MM-dd" pattern. It then writes FieldValue as the "d" short date in CurrentCulture. The parse also uses CurrentCulture. That ties reading a fixed, culture-neutral wire format to whatever culture the process runs under, for example one with a non-Gregorian calendar. In such a culture the year and the result can differ or the parse can fail, and the date then does not go through this conversion. The fix is to parse with InvariantCulture.

Only the parsing side should change. The output stays on CurrentCulture, because FieldValue is probably meant for local display, and I'm leaving the failed-parse branch alone. Switching to DateTime.Parse or a looser style would be wrong, since the input format is fixed. A test should set CurrentCulture to something like ar-SA or th-TH, pass "2023-05-17", and check the result is the local short-date string for 17 May 2023.